Several public and internal names in the report-forms logic and the UDF formula classes are misspelled: the snapshot progress event, the method that replaces inputs into a new workbook, the formula method that prefers names over ids, the "workbook" parameters, and a sheet method for associating snapshots. The typos leak into the interface that forms and other callers code against, which makes the API awkward to discover and search. The misspellings should be corrected everywhere, with the same behaviour, so callers and implementers use correctly spelled names.

The forms logic class exposes an event named OnSnapshotProgess and a method named ReplaceInputInNewWorbook, and its interface declares both with the same spelling. Inside the class, four methods keep a list called workbooksDisabledNofit. Each one collects the connected workbooks that still have notifications on, switches them off, and switches them back on in finally. Several methods also call GetParamsPreferingNames on formulas, and SaveNewWorkbook takes a parameter named worbookName. None of these names affect behaviour. The misspellings are part of the public surface, though, so anyone subscribing to the event or calling the replace method has to reproduce the typo.

Renaming across the project is the whole fix, and it has to be complete. GetParamsPreferingNames is declared on the formula interface and as an abstract method on the UDF base class. Each concrete UDF type overrides it, and the formula-to-string converter calls it. Every one of those needs the new spelling, GetParamsPreferringNames, or the overrides stop compiling. A comment in one UDF class mentions the method by name, so I update that text as well. On the interface side, OnSnapshotProgress and ReplaceInputInNewWorkbook have to change together with their implementation in this class. Sheet-copy code uses a worbookTarget parameter and calls AsociateSnaps on the new sheet. Those get the same treatment, and the sheet interface's AsociateSnaps declaration and its implementers need to become AssociateSnaps too.

I considered keeping the old names as obsolete forwarding members so external callers wouldn't break. That seems unnecessary here: these look like internal application types. An event can't be cleanly aliased without duplicate add/remove plumbing anyway. A straight rename keeps the API clean, and the compiler finds every caller. The forms that subscribe to OnSnapshotProgess or call ReplaceInputInNewWorbook are probably in other files, and I still need to check them so that every reference moves over.

The local variable renames to workbooksDisabledNotifications and worbookName to workbookName are purely cosmetic, but they should match the corrected vocabulary. In SaveNewWorkbook the parameter is used for the null-or-empty check and to build the file name, so both uses must follow the rename. Because this is C#, a named argument such as worbookName: at a call site would break, and I should search for that. Reflection or string-based lookups of these member names, for example in serialization or UI bindings, would fail only at runtime. A project-wide text search for each old spelling is the safeguard.

Behaviour must not change. The finally blocks still re-enable notifications only for the recorded workbooks. The interactiveModeBackup defaults stay as they are: true in most methods, false in the sheet-copy path. The progress event is still raised from NotifySnapshotProgress with the same current and total values. I'm not touching logic. A Spanish XML doc comment on the abstract method stays as is, since it is prose and not a name.

For tests, the build itself is the main check, because every override and interface implementation must line up. Beyond that, I'd pin down that subscribing to OnSnapshotProgress still receives progress during a snapshot copy. GetParamsPreferringNames should still prefer resolved workspace and project names and fall back to the raw parameters when names are null. SaveNewWorkbook with an empty name should still save without a path, and with a name it should still append the extension and the source folder.